The general material form's chart uses an outdated coordinate-type name when it turns the mouse position and the material curve point into screen points. This probably no longer matches the ZedGraph version in use. The form should build again, and hovering near the stress-strain curve should still be measured correctly.

In the mouse handler I turn the cursor pixel into data values with ReverseTransform on the GraphPane. I then build a ZedGraph.Location from those values and transform it back. For the segment under the cursor I compute y2 and build two more Locations, nn1 and nn2, to get screen points p1 and p2. All three Locations are typed CoordType.XYScale. That name is probably not a member of the CoordType in the ZedGraph build we reference. The trilinear form has the same problem with CoordType.XY. Because ReverseTransform works against the primary X and Y axes, the matching member is AxisXYScale.

I could pick AxisXY2Scale or a fraction-based type instead. AxisXY2Scale would measure against Y2, and a fraction type would treat strain and stress as fractions of the chart, so both would misplace the points. I make the same fix in the trilinear form so the two stay consistent. Any other forms that use these old names still need a look. To check, build the project and confirm that hovering a few pixels above a linear segment gives a small vertical pixel gap between p1 and p2.